Code throughout the VCL layer calls several core runtime helpers, and those helpers have opaque, meaningless names: the one that loads a resource string, the one that gets a class reference from a type handle, the one that gets an object's class, the one that registers a unit finalizer, and the slot that holds the exception currently being handled. Because of these names, the raise and cleanup paths are hard to read, review and search. The helpers should have descriptive names that say what they do, and every caller should use them. Runtime behaviour must not change.

In this grid file, the runtime helpers appear in a few places. The Options setter rejects goColMoving by raising an exception whose message comes from the "Elrevia.Vcl.Consts:SNoColumnMoving" resource. Two catch blocks unwrap a RuntimeWrappedException, store the result in a static slot on Elrevia.Delphi.Units.System, call SetFocus and rethrow. TitleCaptionsStored compares the current title captions text with the key and value caption resources joined by "\r\n". The constructor seeds FTitleCaptions with those same two resources. Each of these goes through members named like __n1ed976cf218efd4876055e6d and __n27183e02080b4dd4d85181a9. From the call site, nobody can tell what those names mean.

The problem is only about naming. Each call site shows what its member does. The member taking a type and a "Unit:Ident" key returns a string, so it loads a resource string. The member taking a TypeHandle yields a ClassReference. The member taking `this` returns something cast to a Meta class. The member taking a _FinalizeHandler registers finalization. The static field holds the exception object in flight and is cleared to null in the handlers that swallow it. I am giving them the names LoadResString, GetClassReference, ClassOfObject, AddFinalization and CurrentException.

I could add readable wrappers next to the old members and move callers over gradually. That would leave two names for each operation and give no sign of which one is current. The opaque members would also stay for new code to copy. A single rename in the System unit, with every caller updated, keeps one way to do each thing. It is mechanical, and the compiler catches any call site that is missed. That matters here because the same calls appear in many files. In this file alone there are the exception raise, both catch blocks, TitleCaptionsStored and the constructor. In other units there are the tab and owner-draw handlers, the animate control, the common-controls unit initializer, ProgressLimitError, and the stream load/save callbacks.

Several things must stay exactly as they are. The resource keys are plain strings such as "Elrevia.Vcl.Consts:SKeyCaption", so they do not change. CurrentException must be assigned in the same order as before: it is set before cleanup like SetFocus runs, and in the stream callbacks it is set and then cleared to null after the error code is chosen. Some other opaque names, like the nested type on EComponentError, also appear on these call paths. I am leaving those alone because they are outside the System-unit helpers. Anything that reaches the old names by reflection or by string would not be caught by the compiler, so it still needs a check across the project.

Beyond the declarations in the System unit, every unit that references these members has to change. That includes the files not covered above. A project-wide search for each old identifier should come back empty afterwards.

Most of the proof comes from the build itself. Beyond that, the tests should pin down behaviour. Setting goColMoving in Options should still raise, with the SNoColumnMoving message. TitleCaptionsStored should return false for freshly constructed captions and true after one is edited. A freshly constructed grid should have the two default captions. An exception inside the guarded blocks should still trigger SetFocus and propagate. The stream load and save callbacks should still return 1 and 2 respectively on failure and leave CurrentException null.